Looking up service codes for a combined service level value stops responding when that value includes a level that no longer exists in the ss_master table. It should return the codes it can match, such as just "4" for 6 when "2" is missing.

ClsGeneral.GetServiceCodes breaks a combined service level number into the ServiceLevel codes stored in ss_master. It returns "1", "4", "2" for 7, "16", "8" for 24, and null for a non-numeric value like "x". Those cases work. When one of the bits has no matching row, though, the method probably never finishes: it keeps trying to use up a remainder that no stored code can cover. Bad or outdated data should not freeze the transmit run. So when no code matches, the lookup should stop and return what it has found so far, not throw and not return null.

The existing test can cover this. It deletes ServiceLevel code '2', then calls GetServiceCodes("6") on a background task and races it against a 10-second delay. The test becomes async Task so it can await that race. It should check that the call returns and that the result is exactly { "4" }.